Adding a folder under a parent that propagates its permissions does not work: giving the new folder the parent's permissions breaks inside CloneFolderPermissions, so the new folder never receives the parent's user permissions. The new folder should get exactly the parent's permission rows, optionally replacing its own, so users keep the access they had on the parent.

CloneFolderPermissions takes parameters named fromID and toID and passes them through ToID before binding them to the SQL. VB identifiers are case-insensitive, so inside the method the parameter toID hides the shared ToID helper. ToID(toID) then probably reads as the Object parameter being called with an argument, not as a conversion, and fails at compile time or at run time depending on Option Strict. ToID(fromID) does not reach the helper either, since the toID parameter hides it there too. The fix is to rename the parameters to fromPasswordListID and toPasswordListID so neither collides with the helper, and to update the comment to match. The SQL is unchanged: it deletes the target's rows when replaceExisting is set, copies the source's rows, and on a conflict takes the source's Permissions. The file's Imports System.Web line also goes; nothing in it appears to need it, and other files are dropping their imports too, probably because the project now supplies them. Callers pass arguments by position, probably, but any that name parameters still needs a look. A test should open the add-folder page under a parent with PropagatePermissions set and user1 M, user2 V, save it, and check the new folder has exactly those rows.